The code that builds the frame in Tekla has several arithmetic leftovers that add nothing. Column start points are written as "baseZ + 0.0", edge-row Y coordinates as "originY + 0.0", and the view work-area minimum goes through a throwaway "k = -r + 0". The X-axis vector is also built into a one-use local with the fully qualified type name, while the Y axis next to it is set inline. This noise makes the geometry harder to read and review. It should be tidied with no change to the columns or the view it produces.

Right now each column loop builds a ParamGrid whose start point has a Z of "baseZ + 0.0". This happens in the per-floor middle row, the left edge row, the right edge row, and the three matching loops that run from baseZ to topZ. The left edge rows also set py to "originY + 0.0". None of these additions do anything. They read like placeholders for an offset that never came. A reader has to pause and check whether a nonzero offset was meant. That matters here, because the edge rows differ from the middle row in profile and in Position.PlaneEnum, so a stray zero looks like it could be part of that difference.

The view setup has the same kind of clutter. It declares vecX as a Tekla.Structures.Geometry3d.Vector, uses it once for view.ViewCoordinateSystem.AxisX, then sets AxisY with a plain "new Vector(...)". It also computes "double k = -r + 0" only to pass k three times into the MinPoint constructor. The comment above already says the work area extends r past the frame on every side. Writing the bounds as -r on each axis states that directly and matches the MaxPoint line, which already uses "+ r".

I am keeping this as a pure simplification: drop the "+ 0.0" terms, assign originY and baseZ directly, set AxisX inline like AxisY, and build MinPoint from -r. Another option is to name the zero offsets, for example a column base offset constant. That would suggest a tuning knob nobody uses, and I would rather not invent one. Pulling the six near-identical loops into a helper is tempting, since they differ only in py, top Z, profile, material and plane. But that is a larger restructure. It should be done separately so this pass stays plainly behaviour-neutral.

On type resolution, the AxisY line already compiles with the short name Vector and gets the vector the view expects. So using the short name for AxisX probably resolves to the same Geometry3d type. I still want to confirm that no other Vector type in scope could win the lookup. Point in the MinPoint and MaxPoint lines already resolves without qualification, so that line needs no extra care.

For edge cases, adding 0.0 to a finite double returns the same value. The only floating-point difference comes when the operand is negative zero: "-r + 0" turns -0.0 into +0.0, while "-r" keeps -0.0. That only shows up if r is zero, and it compares equal anyway, so the work area is unaffected. The same holds for originY or baseZ being -0.0. Nothing else in the file should need to change, because the locals I remove, vecX and k, are used only on the lines I am rewriting. A quick search for any other use is still worthwhile before I delete them.

A test should pin down that the generated model does not change. For a fixed originX, originY, spans, floorHeight, floorCount and topZ, every column's start and end points, profile, material and Position settings should match before and after. In the same way, view.WorkArea.MinPoint should be (-r, -r, -r), MaxPoint should be unchanged, and the view's AxisX and AxisY should stay (1,0,0) and (0,1,0).